Picking Mirror or Free in the options only takes effect once the radio button loses focus. If someone checks a button and then acts without first moving focus elsewhere, the old mode stays in force, and the wrong mode can be stored in the slot header. Checking a button should apply its mode right away, so that the dialog always matches the selection.

The Mirror and Free radio buttons have their handlers, radioButtonMirror_Leave and radioButtonFree_Leave, wired to the Leave event. The mirror handler sets Mirror = true when radioButtonMirror.Checked is true, and its comment says outright that Mirror follows the button only when it loses focus. The mode therefore trails the visible selection until focus moves. A mouse click that checks the button and then closes the window, or a path that changes Checked without leaving the control, can leave Mirror stale. The stale value can then be written to the slot header.

The smallest fix is to hook both handlers to CheckedChanged in place of Leave and keep their bodies. The handlers already branch on Checked, so it doesn't matter that CheckedChanged fires on both the button being checked and the one being cleared. The names still end in _Leave, which is now misleading. Renaming them means changing both the designer wiring and the method definitions, and I'd rather keep the edit small. I am updating the mirror comment so it no longer claims focus-loss behaviour. The Free handler's body probably also needs a look to confirm it only acts on its own Checked state. A test should pin down that Mirror takes its new value right after the button is checked, with no focus change, in both directions.